When a pet goes long enough without food, its hunger bar hides. Once it eats again, the bar stays hidden, so players lose sight of how fed the creature is. After a starved pet eats, its hunger bar should show again.

In Hunger's update, the bar only has its localScale width set while there is hunger left. The other branch calls hungerBarObject.SetActiveRecursively(false). Nothing ever sets the bar active again. A pet that hits the hiding branch keeps a hidden bar even after food such as Raw Meat restores curHunger. Breath has the same shape, and a comment there admits that nothing turns the bar back on. The simplest fix is to activate the bar in the branch that resizes it. That branch is where the bar should be visible, so showing and hiding then follow the current value every frame. I am choosing this over adding a show call in each food effect, which would miss other ways the value rises. I will fix Breath the same way and drop its stale comment.

The test spawns an AlienDog and waits in chunks of frames until a Hunger mob exists. It then sets curHunger to 1 and runs 120 frames, and asserts that the bar is inactive. Next it applies Raw Meat's effects to the pet the way eating loot does, and asserts that the bar is active. Activation happens in the resize branch, so this test probably relies on the food effect running that path right away. That still needs a check.